Resizing the button grid slowly leaks GDI resources. Each time the button fonts are fitted, a Graphics object per button and a test font for every size that does not fit are left for the finalizer. Long sessions with frequent resizing could exhaust GDI handles. Fitting should release everything it no longer needs.

For every non-null button in this.buttons, the font-fitting code calls Graphics.FromHwnd on the button's handle to measure text. It never disposes that Graphics. Per the comment, it then tries sizes from 100 down to 1, building testFont and testFontR each time. When both fonts are strictly smaller than the button, they are used and the loop breaks. Every rejected pair is simply dropped. These are native handles, so leaving them to the garbage collector lets the handle count climb during repeated layout passes.

I'll wrap the measuring loop in a using on middleGraph so the Graphics is released whether a size fits or none does. The test fonts are trickier: the pair that fits is kept and must stay alive. So I dispose testFont and testFontR only at the end of an iteration, after the fit check and its break. Only rejected sizes are freed, and a blanket using around them would be wrong. Whether replaced fonts also need disposing still needs a look. A test should check that repeated resizes leave the GDI object count stable and the chosen fonts usable.